The metrics exporter override spells out fully qualified OpenTelemetry type names in its signature and when checking the result. This makes the code noisy and inconsistent with the rest of the telemetry code. It should read cleanly with ordinary namespace imports, and behaviour should stay exactly the same.

The `Export` override in this exporter spells out `OpenTelemetry.ExportResult`, `OpenTelemetry.Batch<OpenTelemetry.Metrics.Metric>` and `OpenTelemetry.ExportResult.Success` in full. The file already imports `OpenTelemetry.Exporter`, `OpenTelemetry.Resources` and `OpenTelemetry.Trace`, but not the root `OpenTelemetry` namespace or `OpenTelemetry.Metrics`. So the long names are only there because two using directives are missing. I'll add those two imports and shorten the names. This goes with similar tidying elsewhere, such as dropping `System.Collections.Generic.` prefixes in the activity extensions.

The override still has to match the base signature exactly, including `in`. I also need to check that `Batch`, `Metric` and `ExportResult` don't clash with any identically named types from the other imported namespaces. If they did, the short names would fail to compile or resolve to the wrong type. The stopwatch timing, the success check and the log message stay unchanged, so a clean build is the main check. An existing export test that asserts the success log would confirm nothing moved.